Three test classes each carry their own copy of the same machinery. Each has a way to pin Unity's random numbers to fixed answers, a Dispose that puts a fresh random source back, and a lookup of the scene's GameController. The copies have already drifted: one hard-codes 0.5 and the others take a value. The base test class should provide this once so every test gets the same pinning and the same cleanup.

Today HeroTests, BattleTests and UnitsTests each declare the reflected "rng" field of UnityEngine.Random, a FixedRandom subclass of System.Random, a `new Dispose` that restores a plain System.Random before calling base.Dispose, and a Game property that finds the object tagged "GameController". The HeroTests version of FixedRandom always answers 0.5. The others take a value. BattleTests' Game is an instance property and the others' are static. Meanwhile the base class's own WithoutHero looks the controller up by hand again. Because each subclass re-implements IDisposable with a `new` method, the restore only happens where someone remembered to write it. Moving the restore into the base Dispose makes it unconditional. Resetting to a fresh System.Random is harmless for tests that never pinned anything.

I'll put the reflected field, a value-taking FixedRandom and a protected static FixRandom(double) into the base class. I'll also add a protected static Game there and have WithoutHero use it. Each subclass then drops its copies, its IDisposable re-declaration and its Dispose override. HeroTests calls FixRandom(0.5), and the other call sites pass their own value. A static Game works for BattleTests, because its tests only read it. Existing tests should pin the behaviour. HeroTests' fixed spawn point, the drop-odds rolls, and the boss choosing skill1 at 0.95 all need to pass unchanged.